The table look-and-feel dialog (the 表格外观 ribbon button) does not do its job. Its OK, Apply and Cancel buttons do nothing. It does not open showing the project's current appearance. Whatever a user changes is neither kept with the project nor shown properly on the main grid.

What is wanted: the dialog opens with the saved appearance, colours on the first page and appearance/grid-line settings on the second. Apply updates the grid and leaves the dialog open. A button undoes changes that have not been applied. OK applies and closes. The choices survive closing and reopening the project.

Right now the button handlers in frmLookAndFeelProperty have no Handles clauses, so clicking them does nothing. Nothing loads _Property or _Table when the form opens. ApplyChanges only pushes _Property into the Grid.lf of each Table showing this data table and writes nothing anywhere. ProjectFunction has a way to persist ProjectSettings as name/value rows in a system table, but that logic is written inline for that one class.

I'll split that logic into generic helpers: ResetToDefaults, LoadProperties and StoreProperties, keyed by table name. LookAndFeelProperty can then use the same mechanism with its own "LookAndFeel" table, and I won't need a second serializer. ResetToDefaults has to handle colour defaults written as ARGB integers. On Load, the form reads the saved look and feel and splits its browsable properties across the two grids: the 外观 and 网格线 categories go to PropertyGrid2, everything else to PropertyGrid1. Cancel-changes just reloads from the project, which gives back the last applied values. ApplyChanges also stores the property set. On the grid side, C1FlexDataGrid needs an ApplyLookAndFeel that maps the colours onto the DataGridView styles. Empty colours mean "use the default": header visual styles stay on only when both fixed colours are empty, and GridColor and the background are left alone when unset. GridLineDirection maps onto CellBorderStyle. I still need to check where lf's setter calls it and that the main form applies the stored look and feel when a project opens.

The test has to pin down several things. GridLineDirection sits on the second page, not the first. Apply changes DefaultCellStyle.BackColor and leaves the dialog visible. Cancel-changes brings back the applied colour. OK hides the dialog and sets SingleHorizontal borders. Both settings are still there after the project is reopened.